The cannon that fires a few coil candies among regular candies has an empty constructor that ignores its level-code numbers, so it does nothing. It should fire regular candies and add a coil candy when one is due, but only while fewer than its count are on the board.

Right now OnlyFewCoilAndCandyCannon takes two opaque ints, and its constructor is an empty stub. The cannon base class now takes turnsBetweenShots and holds the fewCount, chance and firesRegularCandies fields. It also asks each subclass for GetSpecialType, so this class has to follow that shape. By its level-code order, the first number is the wait in turns and the second is the "few" count. I pass the first to the base constructor and keep the second in fewCount.

This cannon should behave like OnlyFewCoilCandyCannon, except that it also fills its cell with regular candies. So the logic is the same, IsDue() && FewCoilCandies(gc) returning CoilCandy and otherwise Regular, and I set firesRegularCandies to true. I leave chance at its default of 100. A test should check that no coil candy appears before the wait is over. It should also check that none appears while fewCount of them are already on the board, and that regular candies still come out when no special is due.